Several label exporters in the EKSPORTERY namespace, including the Geis one and the Czech Logistic ones, store a service call's result in a local variable only to return it on the next line. This adds noise and makes the exporters harder to scan. The wanted outcome is that each method returns the call's result directly, with behaviour unchanged.

In the Geis exporter, the preparation method does its conversion-error check first. On success it builds a GeisApiService from the account and calls PrzygotujList. The label method calls DrukujEtykiete with fixed options: the Parcel channel, Pdf, Dpi200 and LewaGora. Both methods put the result in a local (przygotowanieList, wydrukEtykiety) and return that local right away. The local has no name worth keeping, no logging and no later use. The Czech Logistic exporters do the same with ZapiszList and ZapiszListEMag, so I'm tidying them in the same pass to keep the exporters consistent.

I keep the fixed-options comment above the label call, since it documents a choice that still holds. Going further, for example sharing one GeisApiService between the two methods, would change when and how often clients are created, and that is not the aim here. The error-return path stays as it is. Because this is a pure refactor, existing tests should pass unchanged. A test that is useful should confirm that the service's result is passed back as-is.